The template cloud window (기본양식 검색), opened from the curriculum-book editor, does not work reliably. Its icons are loaded straight from image files under imag\ by extensionless names, so the window can fail while loading them instead of simply opening. Also, the 전체선택 and 전체해제 buttons beside last year's school template list do nothing when clicked. The window should open cleanly, and those two buttons should check or uncheck every entry in that list.

Right now set_image calls Image.FromFile for "imag\\downarrow", "imag\\uparrow", "imag\\ActualSizeHS" and "imag\\Remove". It reuses the down-arrow image for three picture boxes and gives the others to pictureBox2 and the two menu items. Image.FromFile throws whenever the file is absent or unreadable, so a missing icon can bring down the whole window during setup. That matters now that the window is driven in tests from a fresh data folder. The project already has an image helper, school_schedule.ss_dlg.img, and I'll route all four loads through it with the same path strings. I expect it to resolve and tolerate these files the way other dialogs need, though I should confirm how it handles a missing file. The cheaper alternative would be wrapping each FromFile in try/catch, but that would duplicate logic the helper probably already has.

For the buttons, button19 (전체선택) and button18 (전체해제) are set up in the designer code with text, size and tab order but have no Click handler. I'll attach small lambdas that call check_alllist on checkedListBox_hakcloud_lastyear, passing true for select and false for clear. The other list's select-all buttons probably use that same routine already, which is worth checking. A test should open Form_cloud against a served data folder without throwing. It should then fill the last-year list, click each button, and assert that every item ends up checked or unchecked.